The main form currently lacks the state it relies on at runtime: the device and context handles, the register tables and filters, the motor, recorder and runner objects, the status-bar message templates, and the worker threads with their run and pause flags. Without them the form cannot connect, poll registers or run motor tests. Opening it with command-line arguments also takes a separate construction path that does its own initialisation rather than sharing the parameterless one, so the two entry routes can drift apart. The form should build, start the same way with or without arguments, and keep its handling of the command-line mode.

Today the constructor that takes args sets CommandLineMode from args[0] when the array is not empty, then calls InitializeComponent itself. The rest of the partial class uses a fair amount of form-level state: DalleNoContext and DalleNoDevice handles for the main, calibration-test and motor-test connections; DataTables for registers and register selections; the current SmRegistersDataType and list of registry versions; the combobox and row-filter strings; SmRecorder and SmRunner instances; motor model and error lists; and the update threads with their control flags. None of these are declared in the fields region, so I am putting them there, together with the connected, disconnected and not-found status templates and comments noting their format placeholders.

For the constructor, I want the args overload to chain to the parameterless one with this() and no longer call InitializeComponent. Form setup then lives in one place, and any work the parameterless constructor does, now or later, also runs when arguments are passed. Keeping a direct InitializeComponent call as well would be wrong, because the designer controls would be built twice. I still need to confirm that a parameterless constructor exists and calls InitializeComponent; otherwise the chained call does no setup. The args.Length check stays as it is, so an empty array still leaves CommandLineMode alone.

The flags that worker threads read and the UI thread writes, such as threadUpdateRegsRun, threadUpdatePosInhibit and threadCalibTestRunning, are declared volatile so each side sees the other's writes without caching. In the other part of the class I am reworking the using directives and adding an SmRegistry alias, and a new editing control gives numeric Setup cells a NumericUpDown. A test should cover building the form with an empty array and with one argument, checking that the controls exist and CommandLineMode is set only in the second case.